The cable context's Joints property is moving from a double array to a general sequence, so callers can pass joint positions from any collection without first copying them into an array. Saving a cable's schematic file to XML must keep working with any such sequence, including a null one.

The save code builds an XElement with attributes for Channel, Len and Vop. It turns context.Joints into Joint child elements with Array.ConvertAll, and it falls back to an empty double array when Joints is null. Once Joints becomes IEnumerable<double>, Array.ConvertAll no longer fits, because it only accepts an array. The null-coalescing fallback can stay as it is, since a double array is itself an IEnumerable<double>. I could call ToArray first and keep ConvertAll, but that makes an extra copy for no reason.

A LINQ Select over the sequence, with the System.Linq using added, gives XElement the same content it had before. The sequence is enumerated once, during construction. A test should save a context built with a List<double>, then with null Joints, and check that the file holds one Joint element per value, in order, and none when Joints is null. Other readers of Joints that index it or read Length probably still need a look.